On Mono, pressing F1 with the main window focused does nothing, when it should show the main window's help text just as it does on Windows. Users on Linux lose context help for the main screen, so F1 needs to work there too.

The main form already has a MainForm_HelpRequested handler that shows the help text. Under Mono, though, the key press lands on the MDI client control that fills the form. That control raises HelpRequested itself, and Mono does not bubble the event up to the form, so our handler never runs. Overriding key processing on the form or adding a message filter would work, but both duplicate what HelpRequested already expresses. The simpler fix is to attach the same handler to the MdiClient right after InitializeComponent, since that is when the client exists in Controls.

I'll find it with Controls.OfType<MdiClient>(), which needs System.Linq. Looping over the results covers any number of clients, including none. A comment will explain why this is Mono-specific. The test should send a real F1 key press to the focused main window, using xdotool on the X display, and then assert that the message box text equals Help/MainForm.txt.